When an event has a single participant per entry, such as a race with runners, only every other runner appears in the match list and half are silently dropped. Every runner should be listed, while events between two teams keep showing one entry per pair.

The loop over gameList calls AddMatch with index i and then bumps i inside the body on top of the for increment, so it always steps by two. That suits the team case, where AddMatch1ou2Equipes reads entries i and i+1 as one pair. For single-participant events each entry is a complete runner, so the extra step skips indexes 1, 3, 5 and so on. The fix is to make the extra step conditional on IsOneParticipantEvent, which the method probably already has, though I still need to check where it is set. This keeps the single loop instead of splitting it into two, and it leaves the team path exactly as it is now.

I'll rewrite the comment so it ties the double step to the team case only. MatchsCount is still set to gameList.Count. For runners that now equals the number of entries, but I should check what the view expects from it. A test should show that a single-participant list of N entries calls AddMatch once for each index from 0 to N-1. A team list of six entries should still call it for 0, 2 and 4.